On the distribution set page, choosing segment values for a line's account (for example 01 and 1000) should fill that row's account box with the composed account, "01-1000". It should keep that value when the user then enters a percentage and description and adds the line. Without this the segment picker is no help and users must type the account by hand.

The only change is a new test. Its comment says the row's account box was focused, so loading the segment picker for a row with row_id 0 and picking values through ddl_r_value_0 and ddl_r_value_1 should write the joined account into txt_acc_0. I need to confirm in the page code that btn_rpt_load joins the segments with a hyphen and writes to the row that row_id names. I also need to confirm the composed value survives the postback from lnk_add_0, because the add handler could rebuild the repeater from stored rows and drop what the picker wrote. If either step fails, the page code behind DistIndex.aspx probably needs fixing, not the test.

The test builds a fresh set through btn_addnew and btn_save, using the Tag suffix to stay unique, the same way the neighbouring test does. It checks the account twice: right after loading the segments, and again after adding the line with 100 percent and "Cash". That way it pins down both filling the account and keeping it through the add.